Android tooltips can be shifted horizontally but not vertically, so on some screens they sit too close to or overlap their anchor view. Callers need a way to nudge a tooltip up or down. Callers should also be able to skip position and alignment when the defaults are fine.

Today ShowTooltip takes an offsetX, which goes to the tooltip builder through SetOffsetX. Nothing sets a vertical offset, so every tooltip uses the builder's default vertical placement. Some callers probably need to push the tooltip away from its anchor. The builder already has SetOffsetY, so the smallest fix is a trailing yOffset parameter that defaults to 0 and is passed to SetOffsetY next to the SetOffsetX call. Because the default is 0, existing call sites compile without edits. I am also giving position and alignment defaults of 0. Whether 0 means a sensible position and alignment in ToolTipsManager still needs a look.

The interface declaration has to change the same way, defaults included, or callers going through the interface won't see the new parameter. A test should check that a given yOffset reaches SetOffsetY. It should also check that leaving it out keeps the current placement.